The local variable names in Bunker's attack and effect code mean nothing: `one`, `effect1`, `p` and `p1` stand for hit records, shells and spawned effects. In the death routine, the dead-sound source is also called `audioSourceFire`, as if it were a firing sound. This makes the firing, shell-flight and hit logic hard to follow. It also makes it harder to compare with BigCannon, which is getting the same clean-up. I want names that say what each value is, and the same names in both units. Behaviour must not change.

Bunker has two attack paths. The rocket path runs through bomeEffect, bomeFinish and hitEffect. bomeEffect takes a TargetData from `_once.hitList[index]` and a pooled rockcar shell from `_bombManager`, and places the shell at firePoint. It removes any leftover BaseMoveLogic and attaches a ParaboleMove that calls back into bomeFinish with the index. The main-gun path runs through fireEffect2, bomeEffect2, bomeFinish2 and hitEffect2, and does the same with a bigcannon shell fired from firePointMain. Each hit or flash effect is pushed into `_fireEffectList` and `_fireEffectLength` is advanced. The logic is fine, but the locals hide what they hold. `one` is the hit record. `effect1` is a shell, not an effect. `p` in bomeEffect2 is the shell's GameObject, while `p` in hitEffect is a hit effect. In the death code, an AudioSource named `audioSourceFire` plays `soundDead`. Elsewhere, that same name is used for real firing and impact sounds.

The cause is only naming, so I only rename. I'll use `hitData` for the TargetData, `bomb` for the shell Transform, `bombObject` for its GameObject, `flash` for the muzzle effect, `effect` for the hit effects and `soundDead` for the death audio source. BigCannon is getting the same names for the same roles, including `smoke` for its extra effect. Someone reading either unit then sees the same shape.

The code suggests a larger refactor. hitEffect, hitEffect2 and fireEffect2 all repeat the pattern of fetching from `_fightEffectManager`, setting the transform and appending to `_fireEffectList`. The two bome methods repeat the shell and mover setup. A shared helper on Unit would remove that duplication. It would also touch the list bookkeeping and the mover setup, and that widens what needs re-checking. I want this to be a rename that anyone can review at a glance, so extraction can come later on its own. For the same reason I leave the statements, their order and the arguments to `setParam` as they are, including the 400 and 150 speeds and the `-45, 45` and `rotationDegree` bounds.

The edge cases are name collisions. In C#, a local that shares a name with another local in an enclosing scope is an error. A local that shares a name with a field compiles, but it shadows the field silently. So I need to check the rest of the death method for an existing `soundDead` local. The `AudioClipManager.getInstance().soundDead` member access is not a conflict. I also need to check that Unit and Bunker have no field called `bomb`, `effect`, `flash` or `hitData` that code in these methods expects to reach. hitEffect2 and bomeEffect keep their own `audioSourceFire` locals for real firing and hit sounds, so those names stay.

Nothing outside these methods refers to the locals, so no callers change. The comments near the DestroyImmediate calls describe behaviour, not names, so they stay as they are. The comment in bomeEffect2 about the missing `_index` is still accurate.

Since behaviour must not change, a test should pin down that it didn't. The project must compile cleanly. In a battle where a Bunker fires, each rocket shell should still land on the unit with the matching `hitList` entry and trigger the rockcar hit effect there. The main-gun shell should still fly to `_enemyPos` and produce the 501 effect. `_fireEffectLength` should grow by the same amount as before for each shot. When the Bunker dies, the death sound should still play on the `effectDead` object.